Hiding a paint element in the visuelembase visualization does nothing today: the element stays visible. The hide routine should actually turn off the element it owns, so that its visibility tracks the logic that asks for it to be hidden.

In this method the local lvh_state is set to a null PaintState. The method then compares it against ldl_context.Visuelembase.Constants2.NullObject and sets IsShown = false only when it is not null. I read that null check as testing for the same null, so the body that clears IsShown probably never runs. The method's result and whatever follows most likely proceed as if nothing were wrong, so the bug stays silent. The fix is to take the state from this.Paint2, which is the paint element this routine is meant to control, rather than from a hard-coded null.

I keep the existing null check, because Paint2 may really be unset, for example before it is wired up. In that case the method should still skip the assignment cleanly. Other routines of this kind in the file may have the same null initialisation and still need a look. A test should show that after this runs with Paint2 set, Paint2.IsShown is false. It should also show that with Paint2 unset, nothing throws.